The order-state enum's Russian captions ("Регистрируется", "В работе", "Закрыт", "Невидимый") are declared with the XPO display-name attribute. That attribute is the wrong one for XAF, so the captions may not reach the application model and may not appear in the UI. The enum values should show these captions the same way the rest of the domain components do.

The state enum sits near the end of this documents file. Its members are Registrating, Working, Closed, and InvisibledState. InvisibledState has the value 100 and is hidden with Browsable(false). Each member carries DevExpress.Xpo.DisplayName. XAF builds enum captions from its own XafDisplayName attribute, and elsewhere in the project XafDisplayName is already the convention for display text. So the XPO attribute here is probably ignored, or at best inconsistent.

I will switch each member to DevExpress.ExpressApp.DC.XafDisplayName and keep the caption strings and Browsable(false) exactly as they are. I will also add `using DevExpress.Xpo;` to the file. Once that namespace is imported, a bare DisplayName could become ambiguous with System.ComponentModel's attribute; another file in this set resolves the same clash with an alias. To avoid that, I will fully qualify the attribute instead of relying on usings. The member values, including the gap at 100, do not change, so stored data is unaffected. Other enums that still use the XPO attribute need a look. A test should check that each state's model caption resolves to its Russian text, and that InvisibledState still does not appear in choice lists.